The freight cost assigned to each quote line is wrong. Today it is the RFQ's total freight divided by that line's weight, so heavier lines get less freight. Freight should instead be split across lines in proportion to their share of the total weight, so quoted costs reflect reality.

Right now each RequestForQuoteLine's FreightCost is totalFreight divided by that line's Weight, guarded against a zero Weight. That is inverted: a line weighing more receives a smaller share. It also ignores quantity, because Weight is per unit, and the per-line results do not add back up to totalFreight. What I want is an allocation: each line's fraction of the total shipped weight times totalFreight. So I sum ExtendedWeight across RequestForQuoteLineList once, before the loop. Then each line gets totalFreight * ExtendedWeight / totalWeight. I use ExtendedWeight rather than Weight so that lines with larger quantities carry more freight.

The zero guard moves to totalWeight. If nothing has weight, every line gets zero freight instead of risking a divide-by-zero. A zero-weight line inside a weighted RFQ now correctly gets zero. ExtendedWeight is probably computed elsewhere, and I need to check it is populated before this runs. Tests should check that the line freights sum to totalFreight, that the shares match the weight ratios, and that an RFQ with zero total weight gives zeros.